The string-reading helper in the E1.20 payload code names its byte buffer `fds`, which tells a reader nothing. We want a descriptive name so the validation loop and conversion read clearly, and the code stays easy to maintain alongside similar naming cleanups elsewhere.

This method copies `length` bytes starting at `RDM_PAYLOAD_HEADER_SIZE + position` out of an `IBuffer` into an array. It returns null if any byte has bit 7 set, or if any byte is a control byte other than zero. Otherwise it hands the array to `Helper.CharArrayToStr`. The local holding that array is called `fds`, and what that stands for is unclear. Renaming it to `bytes` says what it holds and matches the `foreach (var b in ...)` loop over it. The same tidy-up is happening in other files, such as renaming `gSD`, `getMAth`/`setMAth`, `newTIP` and `_autoResetEvent`.

This is a rename of a local only. The bounds, the bit 7 check, the control-byte check and the null return all stay exactly as they are. Because the name is local, nothing outside the method has to change. No new test is needed. Existing tests for the null-on-illegal-byte cases should still pass unchanged.